Running an external command through the pipeline helper is unreliable. If the child writes a lot to stderr, the call that collects its output can hang forever. When output is streamed through events, the last lines are often lost when the process exits, and the final state can be reported before them. Stdout and stderr reports can also arrive with a state from one and the text from the other. I want every line delivered, each report consistent, and the final exit state always last. Process handles should also be released once they are no longer needed.

There are two places that start a process, write the fixed line to stdin, and then read the result. Each calls StandardOutput.ReadToEnd first and StandardError.ReadToEnd after it. If the child fills the stderr pipe before it closes stdout, the child blocks on its write. Our ReadToEnd on stdout then never returns. The fix that keeps the result in the same order, all of stdout then stderr, is to start StandardError.ReadToEndAsync before reading stdout on this thread and then append the task's Result. I prefer this to switching these helpers over to the event-based reading. That route would change how the text is assembled and would risk interleaving lines.

In the streaming path, the stdout and stderr data handlers both write _State and _Text on the shared pipeline_E and then call Schedule. Those callbacks come from separate reader threads, so one handler can overwrite the text between the other's two assignments and its Schedule. Allocating a new event object per report would also work, but subscribers may rely on receiving the same instance. So I am wrapping the assign-and-Schedule sequence in a lock on pipeline_E in both handlers. In the stderr handler that means the whole block, including the try/catch around the text. Schedule runs inside the lock, so a slow subscriber delays the other stream. That is acceptable here.

pro_Exited currently calls CancelErrorRead and CancelOutputRead and sets isQuit before it reports the final state. Any buffered lines not yet delivered are dropped, and code watching isQuit sees completion early. Calling WaitForExit with no timeout instead waits until both redirected streams reach end of file. The remaining data events fire before the final state, which is 3 after Stop or 0 otherwise. I am moving isQuit to after that last Schedule, so it means that everything has been reported. Whatever in Stop or elsewhere reads isQuit or expects the reads to have been cancelled probably needs a look.

In the blocking run helper, the Process object is never closed. Calling proc.Close after the optional WaitForExit releases the handle, and it does not affect a process that is still running. Tests should cover four things. A child that writes a large amount to stderr before finishing stdout should return with stdout followed by stderr. The last output lines should be reported before the exit state. No report should pair one stream's text with the other's state. isQuit should become true only after the final report.